On the sealed class selection screen, the class portrait art is loaded before the screen is shown, but the class buttons never display it. Players see buttons without their class character pictures, which makes choosing a class harder. Each class button should show the correct character image for its class, matching that class's default skin, by the time the class selection root becomes visible.

Right now InitClassSelect walks over _classButtons and, for each index, looks up the chara parameters for class id ClanType.MIN plus i. It turns skin_id into a two-digit string, builds an asset path of type ClassCharaBase with the last argument false, and adds that path to request.LoadAssetList. The paths are then remembered in _assetPathList, the group load runs, and the coroutine yields until the callback sets isLoaded. After that it only activates _classSelectRoot. Nothing ever assigns the loaded textures, so the buttons have no art. Loading the assets was only half the job.

I plan to keep the formatted skin names in a local list while building the request, so the same names can be reused once loading finishes. Then, after the wait, I loop over the buttons again and set each button's child UITexture mainTexture to ResourcesManager.LoadObject<Texture>, using the path built with the flag set to true. My guess is that this flag picks the loadable object path rather than the bundle path, and I should confirm that. Reusing the stored names avoids calling GetCharaPrmByClassId a second time. It also keeps button i matched to the asset loaded for index i. Each button has to have a UITexture somewhere in its children, or GetComponentInChildren returns null and the assignment throws. This part of the prefab still needs a check. A test should confirm that each button shows its own class's skin texture once the root is active.